Installing a package below 1.0.0 without an explicit version writes an overly broad constraint. Installing 0.4.2 records "^0", which permits any 0.x release, including later minors that may break. The recorded constraint should instead be "^0.4.2", so the dependency stays on 0.4.x from 0.4.2 onward.

When no packageVersion is given, the code builds a caret constraint from the resolved packageModel.Version. Versions below 1.0.0 are special-cased and keep only the major number, so 0.4.2 becomes "^0", while 1.0.0 and above get the full version, such as "^2.3.1". For pre-1.0 packages, "^0" is far too loose, because a minor bump is often breaking in that range. The special case was written deliberately, but it is the cause of the problem.

I'm dropping the branch and always writing "^" plus the full version. The narrowing should come from how caret is read, where "^0.4.2" means 0.4.x from 0.4.2 up. That interpretation lives in the range handling, and I still need to check it there rather than assume it. The explicit-constraint path stays as it is. An end-to-end test should publish acme/zero 0.4.2, install it without a version, and assert that the require entry in package.json is "^0.4.2".